The HL7 message reader needs two helpers that the core extension methods lack today. One checks whether a list matches a given sequence at an arbitrary position. The other searches a StringBuilder for a string, either ordinal or case-insensitive, without turning the whole builder into a string first.

The extension class already has a StartsWith for lists that compares from index 0 with a Where/Any lambda, and an EndsWith that takes an end position. There is no offset form of StartsWith, and StringBuilder has no IndexOf. The new HL7 parsing code probably scans raw text and segment buffers at moving positions, so I am adding an overload that takes startIndex. It returns false when startIndex is negative or when too few elements remain. It reuses the same Where/Any comparison, shifted by startIndex, which keeps it in line with the existing overloads.

For the StringBuilder IndexOf I compare windows of value.Length using ToString(i, length). I use Ordinal or OrdinalIgnoreCase so culture does not affect segment names. The loop stops at Length minus value.Length, so a value longer than the builder returns -1. An empty value returns startIndex when startIndex is no more than the length. Tests should cover a match at the exact last position, a case-insensitive hit, a too-short tail, and a negative startIndex for StartsWith.